The left-facing projectile branches in GuyP's volley coroutine each mirror the spawned projectile through a throwaway local. The code reads `localScale.x` into `t`, negates `t` on its own line, then builds a new scale from it. This three-line form repeats for every spawn (BanC, BanC1, BanC2 and so on). It makes a long, repetitive routine even harder to scan and maintain. Sibling character scripts use the same pattern. Each mirror should read as a single clear statement, and the behaviour must stay exactly the same: same scale flip, same forced z of 1, same leftward velocity.

In GuyP's volley, every spawned projectile (BanC, BanC1, BanC2, BanC4, BanC15, BanC26, BanC7, BanC18, BanC29, BanC71, BanC181, BanC291, BanC72, BanC183, BanC294, BanC75, BanC186, BanC297) has an else branch for the leftward case. That branch copies `transform.localScale.x` into a local float `t` and negates `t` on a separate line. It then assigns a new Vector3 built from `t`, the current y scale and a z of `1f`. After that it sets the Rigidbody2D velocity to (-20, -10). The local exists only to be negated once and used once, and it repeats across eighteen blocks.

Nothing here is broken. The cost is readability. Three lines per block that amount to "flip x" bury the part that actually differs between branches, which is the velocity. They also invite a copy-paste slip, such as reading the scale from one projectile and writing it to another. The same shape appears in Guy, GuyE, Kisam and SasoriP, and I am tidying those the same way so the scripts stay consistent.

I will inline the negation into the constructor: `new Vector3(-BanC.transform.localScale.x, BanC.transform.localScale.y, 1f)`. This evaluates identically. The x is read once and negated, y is copied, and z is still forced to `1f`. I keep the `1f` literal as it is in this file rather than matching the `1` used in some sibling scripts. Both are the same float, but changing it here would add noise. I considered a bigger refactor: a helper that mirrors and launches a projectile, or collapsing the eighteen blocks into a loop over an array of spawn points. That would pay off more, but it changes the coroutine's shape and timing code. It also needs care with the waits between spawns, which I cannot fully see in these branches. That belongs in a separate, deliberate change. This pass only removes the temporaries.

On edge cases, the flip still happens on whatever scale the instantiated prefab carries. If a prefab already has a negative x, it still comes out mirrored relative to its original, exactly as before. The else condition itself and the velocity vector stay the same. The right-facing branches are not touched. Because each block declared its own `t` in its own scope, removing them cannot collide with another variable. I also need to confirm that no later statement in any of those else blocks referenced `t`. Within the blocks it is only used in the scale assignment.

Beyond GuyP, the same rewrite goes into Guy and GuyE. In GuyE the local is named `f`, and its first block has a comment about the SKK2 volley sitting between the read and the negate. That comment has to move above the first spawn rather than disappear. Kisam uses `damm` and SasoriP uses `t`, with different velocities (-20, 0) and (-18, 0) that must stay exactly as they are. Other character scripts probably carry the same idiom and still need a look.

For verification, a play-mode test should cast the volley while facing left. It should assert that each spawned projectile's localScale equals (-prefabX, prefabY, 1) and its velocity is (-20, -10). A second case should face right to confirm those projectiles are unaffected. Comparing these values with a run from before the edit should show no difference at all.